The view model locator only finds view models in the VALMEBEX.Client.ViewModel namespace, so view models declared under FM.Client.ViewModel are never resolved and their names end in the locator's exception. Both namespaces should resolve by name, with existing VALMEBEX view models continuing to work.

Right now the locator builds a single qualified name, "VALMEBEX.Client.ViewModel." plus the requested name, and calls Type.GetType with throwOnError false. If that comes back null, the request drops through to the exception further down. So any view model living under FM.Client.ViewModel is unreachable by name, even though the rest of the resolve-and-inject path would probably handle it fine. The type lookup is the only thing in the way.

I'll try FM.Client.ViewModel first and use null-coalescing to fall back to the VALMEBEX name. That keeps the change to one line, leaves the null check and try block as they are, and reuses the existing failure path. The catch is that a name present in both namespaces now resolves to the FM type, so that ordering needs to be deliberate. Type.GetType still only searches the calling assembly and mscorlib without an assembly-qualified name, so FM types probably have to be loadable from this context. That still needs a look. The comment should list both namespaces. Tests should cover an FM-only name, a VALMEBEX-only name, a name in both that resolves to FM, and an unknown name that still hits the exception.